Applying the GST tax groups at a chosen item group level currently takes over any group of the same name wherever it sits. If a company already has, say, "GST 5%" at another level, that group is moved to the new level and its taxes are replaced, which breaks the items and set-up that relied on it where it was. Groups at other levels should stay exactly as they are, and the chosen level should get its own group. Afterwards, the completeness summary should report the level that was just applied, not some other level carrying the same name.

Today `SaveGSTTaxGroups` finds each GST group in `Group_Mst` by `group_name` alone. If no group has that name, it inserts one at `ParaGroupLevel` with `level_v` 1. If one does, it runs an UPDATE that sets `level_h` to the requested level and `level_v` to 1, and then deletes and rewrites that group's `Group_Taxes`. So a customer's existing "GST 5%" at level 1 is pulled up to level 5 and loses its own tax rows. Whatever pointed at it as a level-1 group is left inconsistent.

The cause is that the lookup ignores the level, and the fallback is a move rather than a create. I want the lookup to match on the name, on `level_h` equal to the requested level and on `level_v` equal to 1. If nothing matches, a fresh group is inserted at that level. The update branch goes away completely. Then the delete and rewrite of `Group_Taxes` only ever touches the group at the target level, so a same-named group elsewhere keeps its taxes. I could rename the old group or refuse to run when a clash exists, but that would force the user to clean up data that is perfectly valid. Several groups with the same name at different levels is a reasonable state to allow. The print configuration handling in `Rpt_Cfg` does not depend on groups, so it stays as it is.

Allowing duplicate names creates a second problem in `CheckIfPatchComplete`. It builds a table of levels per group name and prints the `Level_h` of the first row. With two "GST 5%" groups, that could report level 1 right after the user applied level 5. I'll keep the level of the last successful save in a `SavedLevel` field. When a group's levels include that value, the summary prints it; otherwise it falls back to the first row as before. I'll set `SavedLevel` only after `CommitTransaction`, so a failed save does not change what gets reported.

There are some edge cases. Before any save, `SavedLevel` is 0. A filter on `Level_h = 0` probably matches nothing, so the old first-row behaviour holds. The field belongs to the instance, so a new `ClassGSTPatch` will not remember an earlier save and will also fall back. That is acceptable for the flow where one object saves and then checks, but it is worth keeping in mind. Storing the level in the database instead seems heavier than the summary needs. A group with the right name and level but a `level_v` other than 1 will not match, so a new level-1 group is created next to it. That is consistent with how the insert already places groups. I should also check how the query behind `Levels` is built, to be sure it returns every level for a name and not just one.

The doc comments need updating too. The save method should say it takes existing groups only at the chosen level and leaves groups at other levels alone. The completeness check should say which level it reports when a group sits at several.

The test should give the customer company a "GST 5%" group at level 1, with one tax row (region 1, rate 6), before saving at level 5. After the save, that group must still be at level 1 with the same tax row. The new groups must still carry the expected rates and accounts at level 5. The summary must list "GST 5% (Item Group Level 5)" alongside the existing APPAREL check, which proves it prefers the saved level over the older group.